Since the document-state constants were split into their own `Constantes` scope under the document registry area, the `Documento` code no longer compiles. Plain `Constantes.tiposTramite` references in the trámite checks for updating a work and validating guide values do not resolve to the shared server constants anymore. These parameters need to point unambiguously at the shared trámite-type enumeration again, so the project builds and callers keep passing the same values with no change in behaviour.

`WebCeComprobacionesUpdateTrabajo` takes an `IdTipoTramite` parameter, and `WebCeComprobacionesInsertarTrabajoValoresGuia` takes an `iIdTipoTramite` parameter. Both are typed with the bare name `Constantes.tiposTramite`. Elsewhere in `Documento`, `EstadosDocumento` now lives under `SolteVan.ComponentesDeServidor.RegistroDocumental.Constantes`, while `Constantes.EstadosDocumento.Entregado` still appears unqualified. So inside this class, `Constantes` probably binds first to the registry-level one. That scope has `EstadosDocumento` but probably not `tiposTramite`, so these two signatures break.

I could rename the new constants container, or add an import alias. But the sibling files already settle on one form: they write the shared enums as `ComponentesDeServidor.Constantes.X`, as with `TiposFormatos`, `TiposAplicacionesOrigen`, `TiposEstadosLibroOrdenes` and the `PresentadoTORTAFEN` check. I'll follow that and qualify only the shared-constant references. Any `Constantes.EstadosDocumento` uses stay bare, because that name now correctly reaches the registry version. An alias would add a third way of spelling the same thing.

The enum type itself does not change, so callers passing `tiposTramite` values are unaffected, and so is any comparison inside the method bodies. I still need to look through the rest of these methods and the other partial `Documento` files for bare `Constantes.tiposTramite` or other shared enums that hit the same resolution problem. The real check is that the whole project compiles. A test could also confirm that both validation routines still accept and compare the same trámite values as before.